On the Return27 form, a filled-in valid e-mail in txtEmailTin ends validation with success straight away. That means the Remitter BSR Code checks never run in that case. A valid e-mail should pass and let the rest of validation go on, so bad BSR codes are still caught.

Right now the e-mail block in the validation method returns true as soon as txtEmailTin is non-empty and Class_Util.IsValidEmail accepts it. The comment beside it admits the problem: the Remitter BSR Code checks further down run only when the e-mail is blank or the financial year is before 2016. So a user who enters a good e-mail can save a form with broken BSR data. The cause is that an early success return sits where only the failure path should exit.

My fix is to invert the test. Only an invalid e-mail shows "Please Enter a Valid Email Address", focuses the box and returns false. A valid one falls through to the BSR checks. I keep the blank-e-mail path and the year guard as they are.

A test should pin down three cases. A valid e-mail with a bad BSR code must now fail. An invalid e-mail must still fail with the same message. A valid e-mail with good BSR data must pass.